The age read from an MMProfile birthday comes back as the birth year itself. For example, "1.2.1990" yields 1990 instead of an age. Anything that shows or compares ages gets nonsense. The value should be the person's age in whole years. A birthday without a year should give 0.

Today the method splits the birthday string on '.' and parses the last piece as the result. For a full "day.month.year" date that is the year, so the caller gets 1990 where it expects an age. For a date with no year, such as "1.2", the last piece is the month, which is equally wrong. The comment already admits the year is returned rather than an age.

I want to compute the age only when the split gives exactly three parts. The result is today's year minus the birth year, reduced by one if today's month is before the birth month, or if it is the same month and today's day is before the birth day. Any other part count leaves result at its initial value, which the new comment says should be 0. I should confirm that starting value where result is declared.

I compare fields by hand instead of building a DateTime. That way an invalid combination such as 29 February in a non-leap year cannot throw. Non-numeric parts of a three-part date throw through int.Parse, whereas before only the last part was parsed.

Tests should pin down the birthday itself, the day before it, the day after it, and a two-part date returning 0. Because DateTime.Today is read directly, those tests need to derive their expectations from the current date.